The trebuchet's loading times are typed in as raw numbers (16, 18 and 20 seconds) in two separate places. One sets the work time and the other reports the loading time. Tuning one can leave the other stale. The three durations should be defined once and shared so both stay consistent.

In TrebuchetObject, one switch on attackMode sets workTime to 16f, 18f or 20f for modes 1, 2 and 3. A second method returns the same three literals per mode. For an unknown mode it logs "[Trebuchet object] Wrong attack mode for loading time!" and falls back to 20f. Nothing ties these copies together, so a balance tweak in one switch would make the reported loading time disagree with the actual work time. I'll have both places read named values from InteractiveConstants: short, medium and long.

I'm not merging the two switches into one method. This should stay a pure substitution with the same values and the same control flow. The fallback should keep pointing at the long-range value, as its comment says. InteractiveConstants needs the three fields added, probably as const floats with 16, 18 and 20. Other interactive objects may hold similar literals, and they need a look too. A test should check that modes 1 to 3 still return 16, 18 and 20, that an invalid mode returns the long value, and that workTime matches the reported loading time for every mode.